The review and proof scripts check command-line flags through an unqualified `Environment`. Now that another type with that name is in scope for the game code, those calls no longer resolve to the process environment, and the project stops compiling. The game should build again, so the new player start test can boot it, and every flag check should keep reading the real command-line arguments.

In this file, two checks read the process arguments through an unqualified `Environment.GetCommandLineArgs()`. One decides whether the Cloudfern home practice flag is present, and only then overwrites the fixture with the return and ribbon receipts. The other logs whether `-cloudfernArrivalOnly` was passed, using `Array.IndexOf(...) >= 0`. The code sits inside `DradeRa.Community`. C# looks for names in the enclosing namespaces before it looks in `using` directives, so a type called `Environment` anywhere along that chain probably hides `System.Environment`, or the name becomes ambiguous. The same unqualified pattern appears in the Bamboohush, Haven, Lagoonveil and Cloudfern review files.

I will write `System.Environment` in full at each call site. That matches the new player start test, which already calls `System.Environment.SetEnvironmentVariable`. A per-file `using` alias would also work, but it hides the intent and has to be repeated in every file anyway. Renaming the other type could affect code outside these scripts. The behaviour stays the same: `Enumerable.Contains`, `Array.IndexOf` and the JSON overwrite are untouched. I still need to search the project for any remaining unqualified `Environment.` uses. The check that matters is that the whole assembly compiles, so the player start test can run every bootstrap and open the LoadingScreen scene without exceptions.